Report code compares the 大中小細 subject level against bare numbers such as 1 and 2. It is hard to see which level each check means. The report code already has a named form for these levels, and the checks should use it so that the hierarchy logic reads clearly and stays consistent across reports. Output must not change.

In this report, the code that counts and fills rows picks out middle-level subjects by filtering m科目DataTable on 科目ID containing kamokuId and 大中小細 == 2. That same literal appears three times: in the Count, in the loop that adds an extra row for each name with a CRLF, and in the loop that fills the rows. If any one of them drifts, the row count and the filled rows no longer agree. Other reports use 1, 3 and 4 the same way, in AddNo filters and in the indentation prefixes. I'll use (int)Common.LMSN.Middle here and the matching Large, Small and Narrow members elsewhere. The cast is needed because 大中小細 is compared as an int and AddNo builds a filter string.

This is only safe if LMSN's members map to exactly 1 through 4, so I need to check that definition. Behaviour should stay the same. A test should confirm that the row count, including the extra rows for CRLF names, and the filled rows match the output of the current literal version for a sample kamokuId.